Today the CSV-backed individual utility readers cannot be handed to the conjoint simulator. They do not report how many utilities each respondent carries, which attribute model produced them, or whether the last column is the None parameter. Without that, the simulator cannot code products or trim the None utility.

This in-memory CSV utility reader exposes its parsed rows through a Utilities property, but it has no count accessor and nothing about attribute structure. The new base contracts expect every utility provider to report a UtilityCount that includes the None parameter. They also expect an attribute model and a ContainsNoneParameter flag so the simulator can code products and drop the None utility when asked. A CSV file has no header that tells us the attribute model or whether a None column is present. I cannot infer either from the data. So I am making both settable properties that whoever opens the file fills in, and GetAttributeModel simply returns the stored model.

UtilityCount returns Utilities.Length here. I still need to confirm that this is the per-respondent width the interface means and not a row count. The memory-mapped sibling reader gets the same members, with iNumUtilities as its count. Its NumRespondents becomes RespondentCount, and it gains an index-based GetRespondent, so its callers need updating.

Tests should check that UtilityCount matches the column count. They should also check that an unset model returns null and that the None flag defaults to false.